After I open the deck organization screen from the party menu and back out with the party back button, the footer buttons stop behaving normally. Tapping Home or Scout in the footer should take me to those scenes, as it does before I visit the organization screen.

Both PartyFooterBtn and PartyBackBtn decide whether they are on the organization screen by checking only PartyData.Scene == "Organization". That value probably stays set after the player leaves the organization screen for the PartyScene. So later taps still go down the organization branch. For the back button that means sending deck data. For footer buttons named BackBtn it means the organization-specific handling. Normal navigation is skipped. I tighten both checks to also require Application.loadedLevelName == "PartyOrganizaationScene", with the odd spelling kept exactly as the scene name has it. Then the branch fires only while that scene is actually loaded.

Resetting PartyData.Scene on exit might look simpler. But several paths leave the screen, and other code probably reads that field, so checking the live level name is less fragile. The test should open organization, tap UI Root/PartyBackBtn and expect PartyScene. Then it should tap the footer's HomeScene and ScoutScene entries and expect each of those scenes to load.